The data model no longer builds against the newer linq2db the project is moving to. The association attributes on the SID entity, and on the other entities, still use relationship metadata that the library no longer accepts. The model should compile again, and the airport and TERP-leg associations must load exactly as before.

Today the SID entity's airport association carries Relationship = ManyToOne, KeyName = "FK_SIDs_0_0" and BackReferenceName = "SIDs". Its TerpLegs collection carries Relationship = OneToMany and IsBackReference = true. These look like leftovers from an older code generator. linq2db builds the join only from ThisKey, OtherKey and CanBeNull, so the extra properties are descriptive at most, and the newer library probably no longer offers them. I can't keep them by suppressing a warning, so I drop them and keep the three properties that drive the mapping. The doc comment naming FK_SIDs_0_0 stays, so the key name is still on record.

ThisKey stays "Airport_Id" even though it is a column-style name. Changing key names isn't part of this work. The same cleanup has to happen on every association in the model, including TaxiPath, TaxiPoint, ApproachTransition, Approach, FuelPoint and DME. A test should load a SID with LoadWith on airport and TerpLegs and check that both come back filled, with the legs matched through SidId.